When tags change, a new tag that is deleted but not voided still shows up in the customer's tag list. A full reload leaves such tags out, so the list looks different depending on how it was refreshed. The incremental update should skip deleted tags the same way, so the list stays consistent and deleted tags never appear.

ProcessTagChanges updates the list in place. For each tag that has no matching entry in the list yet, it builds a TagDetailsListViewModel and appends it, but only when IsTagVoided is false. IsDeleted is never checked on that path. The existing comment even notes that a deleted-but-not-voided tag is added here, unlike in PopulateTags. Meanwhile, tags already in the list that become voided or deleted get removed. So a new deleted tag can appear on one pass and then disappear on a later one, which is clearly wrong.

The smallest fix is to require both IsTagVoided == false and IsDeleted == false before adding, and to update the comments and the summary to match. I could pull the rule out into a helper shared with PopulateTags, but PopulateTags still needs a look to confirm it uses the same condition, so for now I keep the change local. A test should feed ProcessTagChanges a new tag with IsDeleted true and IsTagVoided false and check that it is not added. It should also check that a new tag that is neither voided nor deleted is still appended.